The editor's live diagnostics and the errors reported when a script is run do not always agree. A script can compile cleanly in the editor yet fail on Run, or the two disagree on where a problem sits, because they map compiler messages back to the user's text separately. An error that falls in the code QPad wraps around the script is dropped by the editor but shown on Run. The same text should give the same errors and warnings, at the same places, in both.

Compile in ScriptRunner parses the generated program with its own `new CSharpParseOptions(LanguageVersion.Latest)`. It then walks `emitted.Diagnostics` with a hand-written loop. That loop maps only the start offset through `script?.ToUser` and takes the length from the generated source span. It keeps warnings only when they land in user text, and pins errors outside it to offset 0. ScriptCompiler.ToUser does the editor's version of the same job, but it maps the whole span through ScriptWorkspace.ToUser and skips any diagnostic whose span is not in user text, errors included. So an error in the wrapper shows on Run but never in the editor. Length can also differ, and the parse options are probably not guaranteed to match the workspace's.

I could copy the editor's rules into the runner, but then two mappers can drift again. Instead, Compile should call ScriptCompiler.ToUser directly and parse with ScriptWorkspace.ParseOptions. For that, ToUser has to accept a null source, which is the SQL kind where there is no ScriptSource. It also has to keep errors with no user span and place them at (0, 0), where the runner put them at offset 0 but with the generated span's length. Warnings without a user span stay dropped. Analyze's summary needs rewording to say that errors in the added code now stand at the start. The line and column arithmetic in ToUser gives the same results as the old loop, so offsets shown on Run should not shift.

A test should cover an error located in wrapper code. The editor and Run should each report it once, at offset 0, line 1, column 1. A warning in wrapper code should appear in neither. A SQL-kind script with a compile error should still surface its errors.